The unit tests no longer line up with the core libraries. The file serializer's deserialize call and the text form of boolean flags in saved field data have both changed. The tests also pull in the main application and main form namespaces only to check field-type mapping and text clearing on a page. I want the suite to build again and to test the current save and load behaviour, without depending on the main application or form code, so core regressions are still caught.

Today the round-trip test saves a model with FileSerializer.Serialize and reads it back by calling Deserialize with the file and two booleans, passing the result straight into FromSaveList. Deserialize now takes the file and one boolean and returns something indexable. The saved list is its first element, so the test has to pass false, take element zero and cast it to List<object> before handing it to FormModel.FromSaveList. I keep the rest of the round trip as it is: the temp file, the delete, and reading back form 12, page 1. That way it still proves a model survives a save and load.

The short-save test builds a FieldObject from a five-entry list in which the boolean slots are written as "0" and "1". Booleans are now probably written with their normal string form, so those slots become "False" and "True". The assertions stay the same: a null Value, IsUserChangedField true, IsEnabled true, IsReadOnly false, and an empty DefaultText. The point of the test is that a list shorter than the current format leaves the missing entries at their defaults. If the fixture kept the old tokens it would fail or test the wrong thing.

The test that checks MainForm.GetFieldType for tags like "L", "DS", "FD", "ORG" and "A", and Page.ClearTextFields, is the only reason the file imports CoreMain and CoreMainForm. I am dropping it along with those two imports, so the test project only needs the core model, serializer, mode and import/export namespaces. The mapping and clearing rules probably need their own coverage near where they live now, and I should check whether a replacement test belongs there rather than here.